A device's channels don't know the board's sample rate when the node opens. They only pick it up after sampling_frequency changes, so captures and analysis see a wrong or empty rate at first. Channels should carry the board's current rate from the start.

In the plug-in support code, the observer on the sample-frequency attribute only copies rateHz into every data source's SampleFrequencyHz when it calls back. Nothing makes it call back for the value the board already reports. So a freshly initialized node has channels with no rate until someone writes sampling_frequency. Rather than seeding SampleFrequencyHz in a separate step that duplicates the conversion, I'll enable the observer right after creating it so that it calls back once. That lets the one existing callback set the initial rate as well.

The attribute test should check that the single channel reports voltage0 at 24 bits and 32000.0 Hz. It should also pin down re-initialization. Calling InitializeNodeAsync again should produce a new sampling_frequency parameter, not the earlier instance. The attributes tab should rebuild on the published event and show that new parameter first. It should still have exactly one toolbar, not a duplicate.